The DraleLix protection-device interfaces, such as IOverCurrent, expose their settings as read-only properties. Code that builds or edits a device's settings from outside cannot assign curve lists, pickups, time dials and similar values through these interfaces. They need to be writable.

Today IOverCurrent declares CurveTypeList, CurveType, PickupRange, PikupType, Pickup, PickupClass and TimeDial with only getters. A consumer working through the interface can read a curve's pickup or time-dial definition but cannot replace it. It would have to cast to a concrete class or rebuild the object. The sibling interfaces have the same limitation: IInstantn, IOLInstantn, IOLThermal, the curve-type interfaces with CurveName, and the pickup-range interfaces, one of them with Burden. So I am adding setters across all of them together, keeping the shape consistent instead of making only this one writable. The alternative of constructor-only initialisation on implementations would not help callers who hold only the interface.

Adding a setter to an interface member means every implementing class must now provide one. The implementers still need a look so they expose matching public setters. The VelneNia library wrapper references Standard, ACDC and LVCBType, and now qualifies them as DraleLix types, probably to avoid a name clash. A test should assign each property through the interface and read the same value back.